The in-process game harness only resets the service registries between starts. A second start in the same test process therefore does not behave like a fresh launch: the objects a first launch creates, which persist across scenes, are not created again, and the save check is not rerun.

I want a restart, and any new in-process game, to behave like a real new launch. The harness should also be usable from every test class, not only the store tests. That would let an economy test check that a game-over question mark, once its popup has been opened, stays hidden after a relaunch.

The coin-doubler test should reuse the shared saved-round setup instead of building its own copy.

Today `InProcessGame` sits at the top of the store tests file. It saves and restores the coin ledger, points `GAME_DATA_DIR` at a fresh folder, and writes the prefs. Its `Clear` destroys `MergedServiceProvider`, empties `MergedServiceProvider`'s dictionary and list and `ServiceLocator`'s dictionary, and sets `isBooted` back to false. It resets nothing else. The helper is used here for paid purchases, but nothing about it is specific to the store, and I now need it in the economy tests.

The next test I want checks that each game-over question mark shows until its popup has been opened once, and that this choice survives into the next round's game over. I can only check that in-process, by reading `GameOverMenu`'s question-mark objects directly. It also needs `Restart` to act like a real relaunch on the same folder.

As it stands, the objects a first launch makes probably guard themselves with static `isInitialized` properties. Those are `ParseManager`, `SaveManager`, `RetentionBehaviour` and `PauseFixer`. `SaveManager` also has a private `_didCheckSaveGame` flag. Because these survive between `GamePlayer` instances in one process, a second start most likely skips re-creating these objects and skips re-checking the saved game. That would make the restart test pass or fail for the wrong reason.

I'll move the class into a file of its own in the same `Tests` namespace, so both test classes see it as shared rather than as store-test internals. I'll extend `Clear` to set those four `isInitialized` properties back to false and reset `_didCheckSaveGame`.

To do the field write without more reflection boilerplate, I'll let the existing `Static` helper take an optional value to set. One edge case: a null value means "just read", so a reset to false passes the boxed false, which is not null. That is fine, but the helper cannot set a field to null, and I don't need it to.

`Clear` runs both before starting and in `Dispose`, so a test that leaves these flags cleared still leaves the process as found. The static `Start`/`End` pair gets the same fuller reset for free.

With the class gone from this file, its usings for `System.Reflection`, the finance transaction namespace and `Player` probably have no other users here. I'll drop them, but still check whether the remaining store tests need any of them.

The coin-doubler test currently hand-builds a 24-block board with 35 coins, tutorial finished and one ended game, plus `has_coin_doubler`. That duplicates the economy tests' `LastMoveOfARound`, whose documented saved round is the same: tutorial done, one round ended, a full board except cell 0 0. I'll make that helper `internal` and call it with 35 coins and the doubler pref as the extra prefs. The generated state is probably identical, but I'll check the active and preview pieces and the coins field match before trusting the 70-coin assertions.

The new economy test should pin down three states. After the first game over, all three marks show. After opening the coin info and level popups, only the merged mark remains. After writing the saved round back through `ServiceLocator.GetDB()` and calling `Restart`, the next game over still shows only the merged mark. That last step is what the fuller reset makes meaningful.

While in the economy file, I'll also assert the medium pack's `$0.99` price on the in-game store screen.